On Linux under Mono, the Register button and the link label on the registration form do nothing useful: they are supposed to open the user's payment page in the default browser. Users on non-Windows desktops need these to open the page so they can register.

Today frmRegister's btnRegister click handler and LinkLabel1_LinkClicked both call Process.Start directly on the ServiceUrl of the payment page with the username appended. On Windows that hands the URL to the shell and the browser opens. Mono cannot start a URL that way, so on Unix the click fails. The same pattern sits in FrmPBFS's activation links. Rather than branching on the platform in every handler, I route all of them through one shared helper in the module that already holds ServiceUrl. The helper uses xdg-open when the platform is Unix and keeps Process.Start(url) everywhere else. The Try/Finally that re-enables the button and link stays as it is.

For testing, I take the fake-xdg-open-on-PATH setup out of the notepad test and put it in a shared helper. A main-window test then sets username to "bob", clicks lnkActivateMain and btnRegister, and asserts that the exact ServiceUrl with username=bob reaches xdg-open.